The scan-receiver assignment view model still uses receiver names that do not match the current device and scan-priority definitions. It filters devices by a generic receiver type, orders candidates by old WRR model names, and drives the radio buttons with PriorityMin/PriorityMax. As a result, DWR receivers are probably not found or ranked the way we expect. Please bring this view model in line with the DWR definitions the neighbouring channel-plan adviser code now uses. The minimum-receiver and multiple-receiver options and the model preference order should then apply to the DWR receivers users actually connect.

Today this view model has two radio-button properties. When either one is set to true, it writes ScanPriority, using ScanPriorityType.PriorityMin for the minimum-receiver button and PriorityMax for the multiple-receiver button. OnPriorityTypeChanged feeds ScanPriority back into SetMinimumReveicerChecked and SetMultipleReveicerChecked. The auto-assignment routine asks DeviceRepository for devices whose Type is DeviceType.Receiver and builds AssignInfo entries from them. It then walks BandAndReceiversItems in order. Under PriorityMin it prefers the receivers with the highest AssignedCount; otherwise it prefers the lowest. Ties go to the lowest model priority value, which a switch assigns from 0 for WRR880 down to 4 for WRRD220B, with 5 for anything else.

The trouble is that these identifiers do not match the device and priority definitions the rest of the viewmodels are moving to. The channel-plan adviser code now filters on DeviceType.DWR and ranks models as DWR_R03D, DWR_R02DN, DWR_R02D, DWR_R01D, DWR_P01DN. This file still refers to the older members, so it probably will not build against the current enums. Even if it did, it would select the wrong devices. The fix is to use the same members here: DeviceType.DWR for the device filter, and ScanPriorityType.MiniMumReceiver and MultipleReceiver in place of PriorityMin and PriorityMax. MiniMumReceiver is an unusual spelling, but it is what I need to reference. The model switch keeps its 0 to 4 ranking, with DWR_R03D first and DWR_P01DN last, and the default stays 5. That keeps the order identical to the adviser's copy, so both screens prefer the same hardware.

I could add a mapping layer that translates old names to new ones. But the adviser files simply swap to the new members, and a translation layer would hide mismatches rather than remove them. A direct rename keeps the selection logic untouched: the max/min AssignedCount branching, the tie-breaking by first scannable receiver, and the per-band ordering all stay as they are. I will also update the comments that name the priority modes, so they describe MultipleReceiver and MiniMumReceiver rather than stale names. I will leave the misspelled Reveicer helper names alone, since renaming them is outside this change.

Some edge cases need attention. An empty infoList under MiniMumReceiver leaves the maximum at int.MinValue, so the band keeps its current selection. That behaviour must survive. Unknown models must still fall to priority 5. The radio setters must keep updating ScanPriority only when value is true, so that unchecking one button does not overwrite the mode. I still need to check the other callers of ScanPriorityType and DeviceType.Receiver across the project, including saved settings that might persist the old enum values.

A test should check several things. Only DWR-type devices that implement IReceiver take part. Under MultipleReceiver, two receivers of equal rank are spread across the first two bands. Under MiniMumReceiver, one receiver is reused. When counts tie, DWR_R03D beats DWR_P01DN and an unlisted model loses to both. Finally, toggling each radio button round-trips through OnPriorityTypeChanged to the expected checked states.